Every screen-change object that is alive reacts to any completed end fade, including fades it never started. When two listeners coexist, an unrelated fade can fire a transition early, or fire it a second time. A transition should complete only after the fade it started itself, and only once.

Right now ScreenChange subscribes OnCompletedEndFade to EventManager.OnCompletedEndFade in Start and unsubscribes in OnDestroy. The handler calls CompleteTransition unconditionally. The event is global, so a fade triggered by something else completes this object's transition too. The close handler in the other panel starts a "spiral" end fade, and that would drag along any ScreenChange that happens to exist. A second fade would also run CompleteTransition again. The same fix is needed in that panel, which should only react after its own OnClose.

I'll keep a private fading flag. It gets set in StartTransition, only on the fadeOut branch, first thing in that branch, before the music fade and TriggerBeginEndFade. The handler acts only when the flag is set, and clears it before calling CompleteTransition, so a repeat event does nothing. Moving the subscription into StartTransition would also work. But the flag keeps the existing Start/OnDestroy pairing and needs no unsubscribe timing. The event carries no fade name, so I can't filter by fadeName. A test should check that an unrelated end fade is ignored, and that a second completed fade after our own does not complete the transition twice.